Comparing a saved trend file in history mode misbehaves in several ways. If the user cancels the file dialog while choosing the compare file, Compare is treated as done and can't be tried again. A compare file whose last curve differs from the shown file is still accepted. The compare file's axis titles overwrite the first file's titles instead of labelling their own curves. In the Month:Day and Year:Month views, scrolling moves the compare (secondary) time axis by a few minutes instead of the days or months the main axis moves. Each of these should behave correctly.

The file-loading routine shows the open dialog and, on Cancel, returns true. The comment says this is so the caller keeps the curves already shown. That is right for a first file. But the same path runs when blnCanCompare is set, and then "success" presumably tells the caller the compare file is loaded when nothing was read. As a result, Compare probably can't be offered again. For a compare load, Cancel should count as nothing loaded, so I return the negation of blnCanCompare. A first-file cancel still gives true, and a compare cancel gives false.

While reading the header lines of the file, the title row is split and assigned as arrStrData[i + 1] to Series[i].YAxis.Title. With a compare file, those indices are the first file's series. So the second file overwrites the titles of the curves already on screen and leaves its own series untitled. I offset the index by intSeriesCount / 2 when comparing. This assumes intSeriesCount at that point holds the combined count of both files, so that half of it is where the compare series begin. I need to confirm where intSeriesCount is set relative to this read. With five curves per file, the compare titles should land on series 5 to 9.

The check that a compare file has the same curves first compares lengths. It then loops i from 0 to arrstrCompareCurves.Length - 1 exclusive, so the last curve name is never compared. A file with A;B;C;D;E and one with A;B;C;D;F therefore pass as identical. The off-by-one is simply wrong, so the loop should run over the full length. The length check already guarantees that arrstrCurveNames has the same number of entries.

In the scroll-back and scroll-forward handlers, the Month:Day and Year:Month cases move the primary axis by 3 days with a 3-day interval and by 39 days with a 1-month interval. The secondary axis, which shows the compare data, is shifted by only 360 seconds and given a 5-minute interval. That looks copied from a minute-scale case. It makes the two axes drift apart, and the secondary labels get the wrong granularity. I make the secondary shift and interval match the primary in both directions, still only when xAxisSec is not null. I could derive the secondary range from the primary instead. But the two axes cover different absolute times in a comparison, so they must be shifted by the same amount, not set equal.

Other parts move alongside this. The one-second scale boundary becomes inclusive elsewhere. Typed axis minimums and maximums are now refused when they cross the opposite limit. Unticked rows in SetCurrentSettings end up unticked after the combo index change. Those are handled in their own files.

The test should use a history view and load a file with five curves. It should cancel the first Compare dialog and confirm that Compare can be used again. Then it should offer a compare file whose last curve name differs, and expect the DTGTREND_CONFIG message. Finally it should compare a matching file with a different unit title. That should give ten series, with series 4 keeping "kg/h" and series 9 getting "t/h". Scrolling in the Month:Day and Year:Month views with a compare loaded could be checked by asserting that both axes move by the same span, though the combined test doesn't cover that yet.